When a new objective target is set and nothing lies within 5 units below it, the trigger sign ends up at the world origin, far from the objective. In that case the sign should appear at the target itself, so players can still find it.

When the ObjectiveManager assigns Target, it casts a ray straight down from the target's position for up to 5 units. It uses hit.point to place TriggerSign 0.1 units above whatever is underneath. The return value of Physics.Raycast is ignored. On a miss, hit stays default, hit.point is zero, and the sign lands near the world origin. The existing comment even says this happens. This is a visible bug whenever a target floats high or sits over empty space.

I'll check the raycast result, and on a miss I'll set hit.point to the target's own position. The existing line that adds the 0.1 upward offset then works for both cases unchanged. I could skip placing the sign on a miss, but then the sign would stay wherever it last was, which is also misleading. The parenting rule for moving versus static targets is untouched. A test should put a target with no collider within 5 units below it and check that the sign ends up at the target's position plus 0.1 up. It should also check that a target above ground still gets the sign at the hit point.